When the same EaiArcTradeMode instance imports several trade-mode records in a row, errors from an earlier AddEaiTradeMode call stay in its error state. They then show up against later records that succeed. Each import should report only its own errors, so callers get accurate results.

EaiArcTradeMode keeps its error state in two instance fields, retStr and ufe. AddEaiTradeMode builds up errors in them, but it never resets them when it starts. So after one failed import, the next call on the same instance starts with the old message and exception still in place. A caller that reuses the object to import many records, which is probably the usual pattern, sees stale failures.

The smallest fix is to reset retStr to an empty string and give ufe a new UFBizException at the top of the try block in AddEaiTradeMode, before the edit BF and the import DataTable are created. The other option is to make the error state local to each call. That would change what callers read back from the fields, so I'm keeping the fields. The listing path is not reset here, and its behaviour still needs a look. I also update the class summary to say that AddEaiTradeMode clears the state and that the fields carry over otherwise. A test should run a failing import, then a valid one on the same instance, and check that the second call leaves no error left over from the first.